Hypnotic Flame's ongoing effect never actually does anything each turn. Units in its area are never checked against the spell, so nobody gets affected. Once the effect does run, an empty tile in the area should not make it fail. The spell should work as intended.

The outer per-turn method calls `ApplyEffect()` as if it were a normal call. But `ApplyEffect` is an iterator: it loops over the tiles from `SpellManager.GetSpellTargets` and ends in `yield break`. Calling it without enumerating it runs none of its body, so `D20SpellEngine.ResolveSpell` is never reached. The outer method already yields, so I will enumerate `ApplyEffect` inside it and forward each `Current`. That keeps any future yields in the effect working, which a one-off `MoveNext` would not.

Once the body runs, a latent crash appears. The guard checks `originalTarget.unit`, but the code reads `spellTarget.unit.Stats`, so an empty tile in the area would throw. I will also require `spellTarget.unit` to be non-null.

`ApplyEffect` ends with `FinishApplying()`, which now runs on every tick. I am taking it out. I still need to confirm that the caller or base flow finishes the effect exactly once.

A test should cover an area with empty tiles and at least one unit, and check that resolution happens for the unit without an exception.